The Sonar scene tests check the camera after it eases to the saved pan and zoom, and again after the reset button restores the defaults. Today those checks compare only the camera's x and y, so a move along the depth axis would pass without notice. The tests should check the full camera position, including its fixed depth, within the same small tolerance. The lookup that finds the configuration area's reset button is also written out twice in the same test file, and it should be defined once so both uses stay in step.

Today the test waits five seconds, then builds arrays of the camera's x and y and compares them against { -19, -21 } with a per-element tolerance of 0.01, checks orthographicSize is 17, taps reset, waits again and compares against { 0, 0 }. Depth is never inspected, so if panning or the reset logic disturbed the camera's z, for instance by writing a whole Vector3 with a wrong z, the test would stay green. The expected depth the camera should sit at is -21.283, and it should hold both at the saved pan and after reset.

I'll replace the two array comparisons with a vector check: subtract the expected Vector3 (-19, -21, -21.283) or (0, 0, -21.283) from camera.position and assert the magnitude is under 0.01. That keeps the tolerance but makes it a Euclidean bound over all three axes rather than per axis, which is slightly stricter on x and y together. That is acceptable at these values. I could add a third element to the arrays instead, but a single magnitude check reads more naturally for a position and avoids the custom comparer. The depth value is a precise constant, so the tolerance has to cover it. If the scene sets z to exactly -21.283 this is fine, but I'll want to confirm that figure against how the scene positions its camera.

The reset button is looked up by searching every UIButton under the ConfigurationArea for methodToInvoke == "ResetParameters". That expression appears twice in the test, so I'll move it into a static ResetButton property next to Screens, Scenes and Controls and tap that in both places. It stays a getter so each use finds the button afresh in the currently loaded UI. The remaining assertions on zoom, the stored "Camera Zoom Level", time scale and colours stay as they are.